The local build has its web page domain and patch data CDN path hardcoded to the loopback address in the global reference class. Anyone pointing the build at a different host must edit source and rebuild. These hosts should be read from a settings resource file, in the same way the server addresses already are, so each deployment can configure them without code changes.

Right now NrGlobalReference sets strWebPageDomain to a literal loopback string. Its constructor writes the same host plus "/patch" into both szOriginalDataCDNPath and szEdgeDataCDNPath for the LOCAL service area. NetworkSettings already reads Resources/Settings/Network.txt as key=value lines for the login and game server addresses, but it caches only that one file, in a single dictionary. I want the web and data hosts in a separate Service.txt, so I'm generalising GetValue to take a file name that defaults to "Network". Each file's parsed values get cached in a dictionary keyed by file name, which keeps existing callers unchanged. I'm adding WebPageDomain and DataCDNPath getters that read from "Service".

Both CDN fields get the same DataCDNPath value, which matches what they hold today. strWebPageDomain is a static field initializer, so it reads the file when the class is first used. If Service.txt or a key is missing, that surfaces as an exception, probably inside the type initializer, which is worth a look. The class comment needs updating too. A test should pin down that both files load independently and that a missing Service.txt reports its own file name.